When the server confirms a saved room, the client only logs the reply and keeps its old copy of that room. The house is then built from stale furniture and wallpaper, and drop times come from old data. The saved room should become the room the client keeps.

Today On_LS2C_UpdateUserRoom2C only writes a debug log, so the PtCntUserRoomInfo the server sends after a save goes nowhere. GameData.instance.RoleInfo.RoomList still holds the room as it was before the save. Anything that reads that list, such as building the house or reading furniture drop times, sees the old layout. I want to walk RoomList and replace the entry whose RoomID matches the incoming room with the received object. Patching individual RoomSet entries is the other option, but the server sends the whole room, so replacing it keeps every field consistent in one step.

If no entry matches, nothing changes. That is probably fine, since the room should already be known. A test should save a wallpaper through RoomChangeWallpaper and a furniture piece through RoomSetSaveAll, then check that RoomList[0].RoomSet holds both items with the saved ids and positions.